When a saved check item is loaded back into the settings panel, the distance toggles for blend detection and stereopsis detection do not always match the saved Fusiondistance or Steredistance value. The 40 toggle in particular can show the wrong state. Loaded settings should display exactly what was saved so users can trust and edit them.

Both loaders parse the stored distance string with uint.Parse and set two toggles from BitUtil.GetBit. For blend detection, blend_distance40 comes from bit 1 and blend_distance3 from bit 2. For stereopsis, StereopsisDetection_40Tg and StereopsisDetection_3Tg use the same bits. Right now the 40 toggle is assigned first and the 3 toggle second. Setting isOn fires onValueChanged, so the second assignment probably triggers a listener or toggle-group rule that changes the 40 toggle, overwriting its loaded value. I still need to confirm the exact listener wiring, but assigning the 3 toggle first and the 40 toggle last lets the 40 toggle's value win for the bit it owns.

I could switch to SetIsOnWithoutNotify. That would skip listeners that other UI state may rely on, so I prefer to keep the assignments and only reorder them, in both places to stay consistent. The bit indexes do not change. A test should load items with only bit 1 set, only bit 2 set, and both bits set, for each detection type, then check both toggles after loading. The both-bits case is the one most likely to expose any remaining interaction between the toggles.